A worker node counts as Active as soon as the main node has connected to its hubs. It has not yet connected back to the main node's export hub, so the main node can hand it work too early. A worker should become active only once connections stand in both directions.

UpdateStates promotes a node from Starting to Active when its Uri shows up in _loadBalanceNodes.GetActiveNodes(). That set probably reflects only the main node's outgoing hub connections to the worker. It says nothing about whether the worker has registered with this node's export hub. That back-connection is probably what lets the worker reach the main node. The test that fetches a result straight from the worker's LongRunningOperations endpoint depends on the worker being fully wired. So I am switching the check to GetNodesConnectionIds(). I assume it is keyed by node Uri and records nodes that have connected back. That assumption needs a look, because the Contains(node.Uri) check relies on the keys matching.

I am not adding a separate flag on the node, because the load balancer already tracks this connection. If a worker connects back before the outgoing connection stands, it may go Active too soon. I still need to check whether GetNodesConnectionIds covers both directions. The class summary should describe the two-way condition. A test should confirm that a worker stays Starting until it has connected back.